Editing an existing bank account opened from the bank account list does not work as an edit. The form opens in edit mode, but pressing Save on it still behaves like adding a new account: it raises dialogs and does not write the changes back to that account. Saving an unchanged record should pass quietly. Saving after renaming it should store the new name against the same account code. The Save button should keep reading "Edit" throughout. Users need to be able to correct bank account details from the list without getting errors or creating duplicates.

The existing test only proves half of this. It opens account 1210 from `BankAccountList`, checks that the `AddBankAccount` form shows that code in `txtAcc`, then closes the form and asserts `AddBankAccount.IsOnEdit`. It never presses Save, so whatever the form does when saving an account opened for edit goes unchecked. That save path probably still takes the add route, with its new-code checks and insert, and so complains about an account that already exists instead of updating it. The form-side fix still needs a look at how `IsOnEdit` is consulted on save.

To cover that, `OpenFromList` needs a way to act on the edit form before it closes. I'll give it an optional `Action<TEdit>` that runs after the code is read and before `Close`. That fits better than a second helper copying the timer-and-poll logic. Because the callback may open and answer modal dialogs, which pump messages, the polling timer could fire again partway through and find the same visible form. So I stop the timer as soon as the form is found, before reading the code or calling the callback.

Inside the callback, the bank test clicks `btnSave` through `Company.AnsweringDialogs` and collects every dialog it reports. It does this once with the record unchanged, and once after setting `txtName` to "Petty Cash Box". Then it adds the button's text to the same list. The assertion pins that list to just "Edit", which means neither save raised any dialog and the button stayed in edit mode. A final query on `tblAccountMaster` checks that `strNLAccName` for 1210 is now "Petty Cash Box", so the rename really updated the existing row.